The voucher entry form misbehaves after a save or a failed save. Once a new voucher is saved, starting another new voucher or opening an existing one can leave the grid read-only with Submit disabled. Amount validation in the grid stops working after a failed save, and after any save of a new voucher. Deleted-row and deleted-cheque IDs carry over into the next save or the next loaded voucher. The check that forbids posting to general-level accounts never fires on real rows. Cleanup of the pending empty row can skip rows. All of these should work on every voucher and every save.

Five separate faults share this form, and most of them come from state the save path changes but never restores. Before reading the grid, the save path detaches VoucherGridView_CellValidating. It attaches the handler again only on the success branch, and only when voucherId > 0. The comment explains that a new voucher becomes read-only after saving, so it was thought not to need the handler. That reasoning fails in two ways. The catch block returns false with the handler still detached, so an edit voucher that fails to save loses validation for the rest of the session. And a saved new voucher is not the end of the form's life: the user can start another voucher or load one, and that grid then has no validation.

I will put the reattach in a finally block around the save try, so it runs on success, on the catch's return false, and on any other early exit. Before adding the handler I remove it once more. That costs nothing if it is absent, and it keeps the handler from being subscribed twice if some path has already attached it. This is better than adding the handler in each branch, which is exactly how the current gap came about. The comment above the detach also has to change to match.

The read-only state has the same cause. The save seems to make the grid read-only and disable Submit for a new voucher; I still need to check exactly where that happens. Nothing undoes it, so I will set VoucherGridView.ReadOnly back to false and re-enable SubmitButton in two places: the method that prepares a new voucher (next to where UltimateVoucherImage is hidden), and the branch that loads a voucher's header before FillVoucherGrid. Likewise, rowDeletedIds and rowDeletedChequeIds build up as rows are deleted and are never cleared. After a successful save, and after navigating to or loading another voucher, they would resend old deletions. I will clear both where ChangesPictureBox.Visible is reset, since that already marks the point where pending edits are finished.

The other two faults are plain logic errors. DeleteEmptyRows removes rows while counting forward, so the row after a removed one moves into index i and is never checked. Counting down from Rows.Count - 1 avoids that. The general-level check was negated: it ran only on rows that are not GridViewDataRowInfo, which is backwards. It must run on data rows. Once it does, GetLookupValue can return null for a code with no match, so I use val2?.Length < 3. A lifted comparison with null gives false, so an unmatched code is skipped rather than throwing. Whether unmatched codes should be flagged some other way probably deserves a separate look.

Tests should cover these cases. Several adjacent new rows are all removed. A data row holding a code shorter than three characters blocks the save and shows the row number in the message. After a failed save, editing an amount still triggers validation. After saving a new voucher, the next new voucher and the next loaded voucher are editable and validated. Deleting a row, saving, then deleting another and saving sends only the second ID. Navigating away after a declined save does not carry deletions forward.